The UI scripts still cast the result of Unity's `Instantiate` to the template's own type, in both prefix and `as` forms. These casts are leftovers from the older non-generic API and add noise. We want those call sites to drop the redundant casts while behaving exactly the same.

In UIMessageManager, both `CreateMessage` overloads clone `m_templateMessage` with `Instantiate(m_templateMessage, transform, true)` and then cast the result to `UIMessageTemplate`. Unity's generic `Instantiate<T>` overloads already return the argument's type. So if `m_templateMessage` is declared as a `UIMessageTemplate`, which the cast suggests, the call already returns that type and the cast does nothing. I plan to remove it and keep the parent and `worldPositionStays` arguments as they are. The sibling UI managers use the same pattern with `(GameObject)` or `as T`, so I want to treat them all the same way.

One difference to watch: a prefix cast throws on a mismatch, while `as` quietly gives null. The generic overload is typed at compile time, so a mismatch becomes a build error rather than a runtime one. That only holds where the field's declared type really matches the type at the call site. I'll check each field before removing its cast, and then confirm the project compiles. No new test is needed, but any existing test that spawns a message should still show one with the right sprite, text and colour.